The test-set setup code asks the generator and analyzer for waveform and measurement-coordination modes by many overlapping, inconsistent names: sequential/concurrent, Continuous, Qualification, ReceiverSyncToBTS, RMC, Iq, TD_SCDMA and others. Callers should use one consistent vocabulary for these modes, so that each meaning has a single name and the instrument receives strings it understands, while connection behaviour stays the same.

Here the generator setup picks its waveform with Modulation.RMC plus the loopback argument. The analyzer's coordination depends on bf.EnableVfs: No selects MeasurementCoordinationType.sequential, otherwise concurrent. Every value goes to the ZendaZa interfaces through ToString(), so the enum member name is the very string the instrument driver receives. The shared enums are probably being reduced to a small set: ARB for waveform-file playback, CW for a plain carrier, Synchronous and Asynchronous for coordination. Once that happens, the old member names here no longer compile. I map RMC to ARB, since the loopback argument is still passed as the waveform to play. I map sequential to Synchronous and concurrent to Asynchronous, which keeps the EnableVfs branching as it is.

The other choice would be to keep the old names as aliases, but that leaves several names for each meaning, which is the problem being fixed. The same mapping has to be applied at every other call site, such as TD_SCDMA and Iq becoming ARB and ReceiverSyncToBTS becoming Synchronous. I still need to check that the driver's string parsing accepts the new names. A test should check the exact strings sent for both EnableVfs values and for the waveform call.